When the quick-access Preview opens the print dialog, the resource scope does not come up on "Global". The dialog passes its global scope value, but the tree control's setter only reacts to a few values and leaves the options as they are. The dialog should open on Global, so that confirming it previews every task with no node filter.

The resource-scope property setter on the tree control checks a radio button according to the ePorteeRessource value. Checking one runs its CheckedChanged handler, which reloads the tree and raises OptionChanged. AUCUNE maps to opt_Global, but the print dialog's Global value falls through, and the comment says other values leave the options unchanged. So frmDialogImpGantt probably never gets opt_Global checked when it asks for Global, and the preview may end up filtered by whatever selection is left over. The smallest fix is to add Global as a second case label next to AUCUNE. I prefer that to changing the dialog to pass AUCUNE, because Global is probably what the dialog means. I'll also update the comment. Other unmapped values still do nothing.

The test clicks rbtQuick_Apercu and handles each window that opens. For frmDialogImpGantt it records opt_Global.Checked and clicks btn_OK. For the preview window it reads Gantt.ActiveNodeFilter and then closes it. The test asserts that Global was checked and that the filter is null.